Several small faults in the programming and test screens need fixing. New serial rows appear in the grid out of order even though the list is sorted. Going back to a page more than once makes its timers fire their work several times per tick. Saving results to an existing file adds to the old content instead of replacing it. When a base reports its configuration, simply showing its match mode in the list seems to send a mode change back to the base. Each screen should show, save and send only what the user actually did.

In the method that adds rows to ordSerials, the grid's default view is refreshed before ordSerials.Sort() runs. A plain List raises no change notifications, so the grid shows whatever order the list had at refresh time. That is the unsorted order. The fix is to move the refresh after the sort, so the displayed rows follow the tuple ordering: keypad ID first, then serial text.

The page-switch code attaches dispatcherTimer_Tick to dispatcherTimer in the case that sets the 500 ms interval, and DispatcherTimer2_Tick to dispatcherTimer2 under "pg_Test". This runs on every visit, and each += adds another delegate, so the tick work repeats once per visit. I could wire the handlers once in the constructor or keep a flag. Putting a -= right before each += is more local and is idempotent. Removing a delegate that is not attached is a no-op, so the first visit still works. The intervals and the places that start the timers stay as they are.

The save handler calls File.AppendAllText on the chosen file. The save dialog asks for a file to write, so picking an existing one should overwrite it. File.WriteAllText with the same UTF8 encoding does that.

Basemgr_BaseAddConfig sets lst_MatchMode.SelectedIndex to MatchMode - 1. That raises SelectionChanged, and lst_MatchMode_SelectionChanged probably pushes the selected mode back to the base, so displaying the report turns into a write. I will detach the handler around the assignment and reattach it afterwards. A reentrancy flag checked inside the handler would also work, but detaching keeps the handler untouched. I should still check whether an out-of-range MatchMode could throw between the detach and the reattach. If it can, a try/finally is warranted.

Tests should check four things. Rows added out of order show sorted after the refresh. Visiting each page twice gives one handler call per tick. Saving over an existing file leaves only the new text. A reported base configuration selects the right entry without calling whatever lst_MatchMode_SelectionChanged sends.